The out parameter that carries the server's answer to a failed login in LoginUD is called pawnMessage, and callers and tests copy that name. It is unclear what it means. It should be named for what it holds, so the login failure path reads plainly.

LoginUD in Utils sets customError and pawnMessage to empty strings. If something in the try block fails, it returns false. Otherwise it returns udInstance.Login(info.User, out pawnMessage), so the second out parameter simply holds the server's reply to a failed login. The doc comment already describes it that way. Only the name is odd and unclear. The caller that sets _isStarted repeats the name in its local variable and in a comment saying customError wins over it. The tests name their locals pawnMessage and pawn. Renaming it to loginMessage says what the value is.

This is a pure rename and nothing in the logic changes. I update the signature, the doc comment, the initialisation and the Login call. I also update the caller's local, its comment and the assignment to message, and the test locals. Out parameters are matched by position, so no call site changes behaviour. The existing test that expects "Der Benutzer niemand ist im SBA nicht angelegt." with an empty customError should still pass as it is.